PDFUriAction reaches its underlying action dictionary through an accessor with an unclear name, method_0. That makes the class hard to read and out of step with the rest of the actions code. It should use the descriptively named dictionary accessor, with URI actions behaving exactly as before.

PDFUriAction touches its PDF dictionary in three places. The constructor sets "/S" to the name "/URI". The URI getter reads "/URI" with an empty-string default. The setter rejects null with an ArgumentNullException and then writes the string. All three go through method_0(), a name that says nothing about what it returns. The base action type probably already exposes GetDictionary() for the same dictionary, so I still need to confirm that it exists and returns the same object. If method_0 has already been removed there, this file would not compile until it is updated.

This is a call-site rename only. The keys, the default value, the null check and its message, and the actionType assignment all stay as they are. I am not adding a private alias or keeping method_0 alongside the new name, because two names for one accessor would only keep the confusion going. A test should pin down that a new PDFUriAction has "/S" set to "/URI" and that an unset URI reads as "". Assigning a URI should round-trip, and assigning null should still throw ArgumentNullException.